The optional-content API's internal members have names that say nothing about what they do. ListDirectory holds the document's group list, UncheckDirectory is a group's COS dictionary, CopyMemory is its resource key, and DisconnectWindow is the flag that allows edits to the protected group collection. Anyone reading the merging or drawing code has to look each one up. The members should be renamed to describe their role, with no change in behaviour.

In this file's page-merge loop, each incoming page's optional content groups are checked against the document's list by their underlying COS object. A new group is added, and a duplicate is swapped for the existing instance. That swap goes through the collection's indexer, and the indexer throws unless the internal flag is raised around it, which is why the loop raises and lowers it. The code works, but names like ListDirectory, UncheckDirectory and DisconnectWindow hide all of this. I'll rename them: GroupList for the document's list, CosDictionary for the group's dictionary, ResourceKey for its resource name, and AllowAddRemoveItem to match the _allowAddRemoveItem field it already wraps.

This is a rename only, so the raise, replace and lower order in the else branch stays exactly as it is. The same renames also touch the catalog writing, the display-tree building, the drawing code that registers a group in /Resources /Properties, and the lists of hidden and shown groups. Every member is internal, so no public API changes. The compiler will catch any call site I miss. A merge test should check two things. First, a group shared by two pages is registered once. Second, the page's entry points to the existing group afterwards.